In this panel code, two loops reuse the throwaway name `temp` for their loop variables. One walks `m_attrList` in `reset()`. The other walks `lingshou_temp.equip_infos` to find the item equipped in a slot. The name says nothing about what is held, so these loops should read clearly, with behaviour unchanged.

The `reset()` loop goes over `m_attrList` and hides each `TextFieldWrapper`. The slot lookup goes over the creature's `equip_infos`. It compares each `AttrKeyValue`'s `key` to `slot` and copies its `value` into `equipedItemId`, then breaks. Both loops call the loop variable `temp`. Next to `lingshou_temp`, that makes the second loop easy to misread. I'm renaming the variables to `attrField` and `equipInfo` so they say what they hold. The same kind of cleanup is going into other files: `node1`, `dd`, `v` and `mVector3` are getting descriptive names too.

This is a pure rename. The types, conditions, the early `break` and the default of 0 for an empty slot all stay as they are. I'm not touching other oddly named identifiers such as `lingshou_temp` or `equipedItemId`, to keep the change small. There is no new behaviour to test. Compiling, plus checking that `reset()` still hides every field and that the equipped-item lookup returns the same ids, is enough.